The request parameter classes name their backing dictionary inconsistently. Some write to `data` and others to `_dictionary`, though they all carry the same key/value payload. They should all use the shared `m_dict` member. That way every parameter type serializes through one consistent field and the code is easier to follow.

Today `PvPTutorialDoneParam` stores its payload in `data`. It does so both in the constructor that wraps an existing dictionary and in the one that builds from a list of `PvPTutorialDoneWaveListParam`. That second constructor fills in "waveListCnt" as a long and "waveList" as the list of child dictionaries. Sibling classes such as `EndPvPBattleParam` and `PvPWavePlayDataListItem` do the same. `EndBattleParam` and `WavePlayDataListItem`, which derive from `JSONSupport`, use `_dictionary` instead. The base class probably exposes a single `m_dict` member that serialization reads. I'm switching every class to that member rather than keeping per-class aliases, because aliases would leave the split in place.

Only the field name changes here. The keys, the long casts and the order of insertion all stay as they are. The base-class declaration and any code that still reads `data` or `_dictionary` need a look. A test should build a `PvPTutorialDoneParam` from a wave list and check that `getDictionary()` returns "waveListCnt" equal to the list's count, along with the child dictionaries.